Pressing Back while no popup or sub-panel is open falls through to the main screen's current panel and closes it. If that panel returns false from ProcessEscapeEvent, the player is left with nothing on screen. Back should still close panels that UIManager opened. The main screen's panel should be switched only through UIMainPanel and never be closed by the Back key.

In UIManager.Update, an Escape press first drops inactive panels from _openPanelList. It then picks the last entry, or, when the list is empty, the panel that _UIMainPanel.GetCurPanel() reports. If ProcessEscapeEvent returns false, it calls OnClickCloseBtn on whichever one it picked. So the fallback to the main screen's panel meant to route Back there, but it also inherits the default "close me" behaviour. That default is only right for panels UIManager itself opened. I'll remember whether the list was empty and skip the close in that case. I still call ProcessEscapeEvent on the main panel so it can handle Back itself, for example by switching tabs. I'm not removing the fallback entirely, because that would take away that hook. I'll also update the comments on UIBasePanel.ProcessEscapeEvent and on Update so they say this.

The formation test already presses Escape twice and expects the formation panel closed and the home panel shown. I'll add a third Escape after that and assert that the home panel stays active. Separately, in UIFormationPanel, dragging from an empty formation slot should not record a drag index. Setting _dragUnitFormationIndex to -1 when the slot's unit is null covers that. A test should drag the empty slot 3 onto slot 2 and check that the formation order is unchanged.